Integer columns built through the SQLite field helper (AddField) never come out as integer. The branch meant for dtInteger tests dtText_CS a second time. That case is already handled one branch earlier, so integer columns can never get the "integer" type. The same file's date conversions, and other RallaTro code, still call helpers through efun. The shared helpers now live on MainMod in TelneLix. Integer fields should be created with the right SQLite type, and the date round-trip to and from the database text format should keep working against the shared helpers.

The column-definition builder walks an if/else-if chain on datatype. It handles dtText_CI with NOCASE and dtText_CS with BINARY. The next branch, which appends "integer", tests dtText_CS again. That condition can never be true there, because dtText_CS was already caught one branch up. So the "integer" text is unreachable, and a dtInteger field falls through to whatever later branch or default the chain has. The enum lists dtText_CI, dtText_CS, dtInteger, dtReal and dtBlob, so the fix is to test dtInteger in that branch. I leave the "integer {0} " format itself alone. The real and text branches keep their current output.

DateTimeToDBValue builds the stored text. The format is year, then zero-padded month, day, hour, minute and second to two digits, then milliseconds to three, with "T" between date and time and "." before the milliseconds. DateTimeFromDBValue reads it back by fixed Substring offsets: 0 for four characters, 5, 8, 11, 14 and 17 for two each, and 20 for three. Both call Zerar and drInt on efun. The shared utilities are now reached as MainMod in TelneLix, where the integer parser is spelled drint. Another RallaTro file's database-exists check makes the same switch, and the new RegServer class in DorneTro already uses MainMod.drint. I move these calls over and add the TelneLix using. I do not keep a local wrapper named efun. A second copy of the helpers would drift from the shared one. The same efun references may sit in other files, so that still needs a search.

Swapping helpers must not change behaviour. MainMod.Zerar has to pad left with zeros to the given width exactly as before, or the stored text shifts and the fixed offsets in the reader break. MainMod.drint has to parse a zero-padded piece like "07" the same way. I should check both in TelneLix rather than assume. A value too short for the offsets throws inside the try. From the initial DateTime.MinValue, that probably comes back as MinValue, but the catch still needs a look.

Tests should check three things. A dtInteger field gives an "integer" column definition, and dtText_CS still gives "COLLATE BINARY". DateTimeToDBValue gives padded output for a date with single-digit month, day and time parts and a small millisecond value. Passing that text through DateTimeFromDBValue should give back the same DateTime, milliseconds included.